When a client sends a write task in execution mode without naming a target file, the run ends up with no scoped file, so nothing gets edited. Such runs should find the file to change in the run's workspace, the way other runs already resolve their scope, and then write to that file.

Today the execution path builds its scope decision straight from what the client sent. It uses `request.Steps`, `request.TargetPath` (falling back to `intent.TargetPath`), the merged relevant sections, the task type, the objective and the IDE selection. If none of these name a file, the scope stays empty, and `TryRunDeterministicExecutionAsync` and the rest of the run have nothing to write to. The project already has a resolver that tries the request's own scope first and then falls back to discovering files in the workspace. I would rather route execution through it, with `isExecutionMode: true` and a prompt envelope built from the intent and task type, than duplicate a fallback here. Its result exposes the `ScopeDecision` directly; the Async in its name is unclear given that.

Discovery alone is not enough, because the intent still carries no target. For write tasks I rebuild the intent from the resolved files with `BuildExecutionIntent`. Non-write tasks keep their intent unchanged. Because discovery reads the repository index, the background runner has to open a workspace scope for the run's root so the index reflects the right workspace. A test should cover a write task with no `TargetPath` resolving a workspace file and targeting it. A second test should confirm that an explicit `TargetPath` still wins. The audit record should list the resolved files.